The invoice QR code check in the common window view model compares the service status against bare numbers: the variable starts as a cast zero, and success is tested as the enum cast from 1. This hides what each status means and is easy to get wrong if the enum changes. The check should read clearly in terms of the named statuses, and its behaviour should stay the same.

Right now `status` starts as the literal 0 assigned to `GetInvoiceQrcodeStatus`. Success is tested by comparing against `(GetInvoiceQrcodeStatus)1` after `InvoiceService.GetInvoiceQrcode` fills it through the out parameter. The comment says status 1 is the only success. The enum already has names for these values, so I'll use them. I'll initialise with `GetInvoiceQrcodeStatus.Unknown` and compare with `GetInvoiceQrcodeStatus.GetOk`. The out parameter overwrites the initial value anyway, so the start value is only a placeholder. What does matter is that `GetOk` really has the value 1. I still need to check the enum declaration, and also that `Unknown` is 0 if anything relies on the default.

Nothing else in the method changes. A null `invoiceInfo` or any non-`GetOk` status still keeps the popup open and shows the error text if one came back. A test should confirm that printing and saving happen only when the service returns a non-null result with `GetOk`, and that every other status goes down the error path.